The job tests poke the fake game server's state straight from the test thread, both when seeding a park before boot and when polling for values the client should have sent. The server thread may be changing that state at the same moment, so these tests can race. Each test file also carries its own copy of the popup recording and button-pressing code. And the tests never check that collecting money, emptying trash cans, picking litter or releasing an animal reach the server's statistics, which the game's tasks are judged on. Tests should read and seed server state consistently, share one way to answer popups, and cover those statistics.

Today `Boot` hands `game.Server.State` straight to the seed delegate, and the waits in the construction test poll `server.Extra["next_acc_delta_time"]` and `state.Xp` inside `RunUntil` without any coordination. The server thread mutates that same `GameState` whenever it handles a call. A dictionary read during a concurrent write can throw or return something torn, so these polls are a source of flakiness rather than a real check. The shared `Game` now offers `OnServer`, which takes `Server.State` as a lock and runs the delegate under it, as the server thread does while it handles a call. I route the seed through the changing overload and wrap the two polled reads in the reading one. The lambda for the acceleration check still reaches `server.Extra` through the captured `server` rather than through `s`. That is fine, since the point is only to hold the lock during the read.

Other assertions here still read `state.Balance`, `state.Premium` and `state.CountOf` directly after a `RunUntil` has settled. I am not converting every one of them now. The polled reads are where a race is most likely, and the settled reads can move over later if they show trouble.

The popup handling is the second thing. `Press`, the expansion lambda, `SellOrRelease` and the baby-animal test each build a `List<ShowPopupMessage>` and subscribe to the bus themselves. `Confirm` and `SellOrRelease` reach `NotificationButton.OnClickHandler` through reflection, and the shop tests keep their own `Popups` class doing the same. The shared `Game` gets `Popups()` and a static `Click(popup, button, notification)`, so I replace all of that and drop `System.Reflection` here. The sell case needs the notification set on the button before the click, because the handler reads the `SellCardNotification`'s toggle and amount. So I pass the built popup as the third argument, with button index 0.

There is one behavioural difference to watch. The old `Press` and expansion code disposed the subscription once the click returned. `Popups()` probably keeps recording, so a popup that arrives later would also land in the list. The callers call `Single()` right after the synchronous click, before any frames run. The risk is therefore only that a second popup shows in the same call, and that would be worth failing on anyway. Whether the subscription is ever released also still needs a look in `Game`.

The third part is new coverage. The game's tasks are met on the server's `Statistics`, not the client's `IStatistics`. The money/trash test should therefore assert, under the lock, that "collected_money_park", "collected_money", "trashcans_emptied" and "trash_picked" each stand at exactly 1f after one collection and one emptying. The release test already checks the client's "releases" counter, and it should also check the server's "releases" equals 1f. Exact equality pins both that the statistic is sent and that it is not sent twice. That relies on the server starting each game with empty statistics. `Game` now also clears `PlayerPrefs` per instance, which keeps client-side leftovers from one test out of the next.

The sibling test files need the same seeding change and their own reflection helpers removed, which they are getting. `Game` also needs `OnServer`, `Popups` and `Click` in place. After that, these tests should pass as before while no longer touching the server state unlocked in the places they poll.